The app slowly leaks handles during update checks and MAC lookups. It also gets the Windows version wrong: Windows 10 and later report a minor version of 0 and are not treated as "newer than Windows 7". We want resources released promptly and versions classified correctly.

When the web request throws, the helper reads the status code from `ex.Response` to decide whether the resource exists, but it never closes that response. Repeated checks can therefore hold connections open. I'll close the response right after reading the status, inside the existing try. A null or non-HTTP response will still land in the catch as before. The MAC lookup builds `query` and `queryCollection`, probably a WMI searcher and its results, and it never disposes them. I'll dispose both after the loop. The `break` leaves the loop but not the method, so disposal still runs. A `using` block would also cover the exception path, but explicit disposal keeps the change small and matches the other form and bitmap cleanups that go with it.

The version check `vs.Major >= 6 && vs.Minor > 1` only catches versions with a minor above 1, such as 6.2 and 6.3. For 10.0 the minor is 0, so the check fails. The `Minor == 1` check fails too, so the version falls through to whatever the later branches return. The right test is to compare major first and minor only when major is 6: `vs.Major > 6 || vs.Major == 6 && vs.Minor > 1`. The Windows 7 branch still matches 6.1. A test should pin 6.1 to 1, and 6.2, 6.3 and 10.0 to 3.